When folder settings are imported, the FTP transfer mode ends up reversed. A stored Active setting loads as Passive, and a stored Passive setting loads as Active. Imported FTP client profiles therefore connect in the wrong mode, which can break transfers behind firewalls or NAT. The imported FtpMode should match the value stored in the source settings.

In the FolderSettingsImport code, the switch that turns the stored integer into an FtpMode has its two branches crossed. When the value equals (int)FtpMode.Active it returns FtpMode.Passive, and when it equals (int)FtpMode.Passive it returns FtpMode.Active. Other values fall through to a default branch, which I leave alone. The cases already compare against the enum's own integer values, so the cleanest fix is to make each case return the mode it tests for. I'm not going to add a remapping table or cast the stored value straight to the enum. Casting would send unknown numbers through as invalid enum values, while the switch keeps the default branch in control of anything unrecognised.

The import tests were written to expect the crossed behaviour, so they have to be flipped as well. The first profile test, the one that also checks SFTP and the proxy, should now expect FtpMode.Active. The anonymous-credentials test with SslV3 should now expect FtpMode.Passive. Together these two tests check both directions of the mapping against the stored data, so if the branches ever get swapped again, one of them will fail.